When the climb's exit time has passed, the climb trigger still runs the pull-up step in the same update that ends the climb. This can act on a character whose climb is already finished. Ending the climb should be the only thing that happens on that call.

Right now two independent checks run one after the other, both measured against startHangTime. The first calls endClimbAnimationState once the elapsed time exceeds exitClimbTime. The second runs the pull-up block, which starts by raycasting forward from the character, once the elapsed time exceeds delayClimbHangTime. When delayClimbHangTime is smaller than exitClimbTime, both conditions hold in the call where the exit fires. So the pull-up logic runs right after the climb has been torn down, and it probably works on state that endClimbAnimationState has just reset.

The smallest fix is to chain the second check as an else-if of the first. The pull-up then runs only while the exit threshold has not been reached. I'm not reordering the checks or adding a guard flag, because exiting should win outright. I'm also updating the comment to say the pull-up never runs in the call that ends the climb. A test should pin down two things. With delayClimbHangTime below exitClimbTime, the pull-up still runs during the window between the two thresholds. Once elapsed time passes exitClimbTime, only the end-of-climb path executes.